When a customer contact is updated and the incoming record has an empty name, the contact's stored name in the ERP is overwritten with an empty string. The name is effectively required, so blanking it is never intended. An update that sends no name, or an empty one, should keep the stored name. Other fields should keep their current behaviour, where an empty string still overwrites.

Today `UpdateValues` in `AxcCustomerContactService` copies each non-null field onto the `KntOsoby` row, and that includes `NameAndSurname`. The guard above it throws only when both the stored name and the incoming name are null or whitespace. So a contact whose stored `KnS_Nazwa` is "Jan Kowalski" passes the guard with an empty incoming name, and its name is then replaced with "". I will change the name assignment to skip null or empty values and leave the email, phone and other fields under the plain null check, as the doc comment describes. I will update that comment to call out the exception for the name. A whitespace-only name still overwrites under `IsNullOrEmpty`. That is narrower than the guard's whitespace check, and it may need another look.

A test should call the private static method through reflection with a stored name and an update that sets only `EMail`. The method's last step reads the modification time from SQL, which is unavailable in the test run. So the test should expect a `TargetInvocationException` wrapping a `SqlException`, then assert that the name is kept and the email is applied. That test leaves the name unset, so it probably covers the null case. Adding an explicit empty-string case would pin down the fix itself.